The ENC send screen's Load handler is still named ucEnvoiMCO_Load, apparently left over from the MCO screen. That misleads anyone reading or searching the code. Its constructor also has a stray doubled semicolon after setting the title label. Tidy both so the control's code matches what it is, with no change in behaviour.

This control is named ucEnvoiENC in its designer setup, and its window title reads "Envoi de l'ENC vers la plateforme". Yet the Load handler is called ucEnvoiMCO_Load, and InitializeComponent wires this.Load to that name. Someone searching for the MCO screen's load logic would land here by mistake, and anyone reading this file would wonder whether MCO checks are involved. The fix is to rename the method to ucEnvoiENC_Load and update the single subscription in InitializeComponent at the same time, so the event keeps pointing at the same body. The checks inside the handler stay exactly as they are.

The stray ";;" after assigning lblTitre.Text compiles as an empty statement and does nothing, so removing it is purely cosmetic. The handler is private, so probably nothing outside this class references it, but I still want a quick search for ucEnvoiMCO_Load elsewhere in the project to be sure. No behaviour changes. A test would only need to confirm that loading the control still runs the checks and disables the screen on the first failure, exactly as before.